The main kiosk form and the settings form have names that make the code hard to follow. The logout button and its click handler are still called button3 and button3_Click, and the kiosk toggle handler is called button1_Click even though it is wired to btnKiosk2. The InPOS serial-number text box name contains a stray Turkish "ı". Some fully qualified namespaces and redundant "== true" comparisons also add noise. I want these cleaned up so each name says what it does. The work should be a pure readability pass, with no change to runtime behaviour.

In the main form, the logout handler is declared as an async void button3_Click. Its summary describes clearing local settings and, when an Id is stored, calling the API first. The tray menu comment points back to button3_Click to explain how "Çıkış" differs from logging out. The kiosk toggle is button1_Click, but the designer wires it to btnKiosk2. None of that is visible from the names. There is also some noise in the code. The department list is built with System.Collections.Generic.List in two places. The scale label check compares IsConnected with "== true". The InPOS connection result is computed as Ping() == true.

The plan is to rename button3 to btnLogout, button3_Click to btnLogout_Click, and button1_Click to btnKiosk2_Click. This follows the btnX naming already used by btnScaleConnect, btnKiosk2 and btnRetry, so I am not inventing a new convention. A WinForms rename has to be made in step with the designer file. That means the field declaration, the Name property, the designer comment, the Controls.Add call and the Click wiring. If the field declaration, the Controls.Add call or the Click wiring is missed, the build breaks. The tray comment also has to name the new handler, or it points at nothing. I add a using for System.Collections.Generic and shorten the two List constructions.

The "== true" removals depend on the operand types. Dropping it is only equivalent if IsConnected and Ping() return plain bool. If either returned bool?, the comparison would be doing real work and the shortened form would not compile. I still need to check both types on the connector classes before relying on the change.

The settings form gets the same treatment. inpoısSicilTxt becomes inposSicilTxt, in both the code and the designer. newMatchFunction becomes matchSelectedDevice. The odd local txdpwn_port becomes port. The Utils.SocketStore qualifiers are dropped, which probably needs a matching using. The "?? """ after int.ToString() is removed, since it can never apply, and its comment is shortened. The text shown for an unset port stays "0".

No test changes behaviour here. The main check is that the solution builds and that the designer still opens both forms. After that, clicking "Oturumu Kapat" should still log out, btnKiosk2 should still toggle the kiosk, and the InPOS serial field should still default to its preset value.